The Galteto maximum stable gain prediction needs the shared WOLA adaptive filter to adapt only chosen taps, not always every tap. It also needs a configurable coefficient rounding bit width instead of the fixed one. Without both, that prediction cannot be driven through the shared filter.

In the update step, WolaAf scales coefficientsUpdate by adaptationSpeed. It then calls coefficients.Add with GetNumberOfTaps and firstCoefficientToUpdate, so every tap adapts. When roundCoefYesNo is set, each tap is rounded with the constant LC_COEF_BITS. The MsgPred caller needs to pick which taps adapt and how many bits to round to, and this class has no way to express either.

I'll make WolaAf partial and put the new state in a separate file. That file holds a tap count, an optional index list and a coefficient bit count, and the update step calls a helper in place of coefficients.Add. When no index list is set, the helper keeps the bulk Add but limits it to the tap count. When a list is set, it adds per tap from firstCoefficientToUpdate. Rounding reads coefficientBits, which defaults to LC_COEF_BITS, so existing callers see no change. A test should confirm two things: with no taps chosen, taps 0 and 1 both move, and when only tap 1 is chosen, tap 0 stays at zero.